In the Coherent Compact laser driver, the disconnect and connect paths report success with a bare literal zero. Every other outcome is expressed through the project's error-code enumeration. These success returns should come from that enumeration too, so callers and readers see one consistent convention.

In simulation mode, when IsSimul is true, the disconnect method returns a literal 0 instead of calling _laserCompactMiniSerialConn.Disconnect(). The connect path also returns a literal 0 once it clears the LASER_NETWORK_ERROR and LASER_NETWORK_NOTCONNECT alarms. Meanwhile, the codebase has an ERROR_CODE enum with an ERR_SUCCESS member, and the magic number hides that link. If the enum's success value were ever anything but zero, these two paths would quietly disagree with the rest of the driver. I plan to return (int)ERROR_CODE.ERR_SUCCESS in both places and leave the signatures as they are.

I am not changing the return type to the enum. That would ripple into every caller and into the serial connection's Disconnect contract. I should check that ERR_SUCCESS is in fact 0. If it is, behaviour does not change, and a test only needs to confirm that the simulated disconnect and a successful connect still return the same value callers compare against. I should also look for any other literal-zero success returns in this file that follow the same pattern.